The conversion helpers between the simulation's math types and Unity types are hard to read and easy to get wrong. Component fields on PositionSample (oG, og, oH) and Float4 (Ox, OY, Oy, OX) do not say which axis they are. Matrix and quaternion helpers are overloaded under bare names like A and a, so quaternion w versus z is easy to swap. The math types should expose plainly named components and operations, with no change in behaviour, so this code reads correctly at a glance.

The helpers in this file read components through opaque names. ComputeInertia squares size.oG, og and oH. ToVector3 maps oG, og and oH to Unity's x, y and z. ToQuaternion builds a Unity Quaternion from Ox, OY, Oy, OX, which only works because Float4 stores x, y, z and w in that order. That order is documented only in a comment on the struct and in the parameter names of its constructor. The matrix helpers are worse. Float4.A(Transform3D) turns a matrix into a quaternion, while Transform3D.a(Float4) builds a rotation matrix. Float4.A is also overloaded for scaling and slerp, so nothing at the call site tells them apart. I am renaming the types themselves rather than wrapping them in readable accessors, because the obscure names are used across the codebase and a second layer would leave two vocabularies.

Float4 becomes X, Y, Z, W, keeping the same ProtoMember numbers 1–4 so serialized data is unaffected. PositionSample becomes X, Y, Z. The conversions become FromMatrix and FromRotation, and the rest get names like GetColumn, GetRow, Scale, Slerp, Length and Zero. I still need to check that PositionSample's own serialization attributes carry over unchanged.

The rename is mechanical but broad. Every caller in the project, including the vehicle code and the Bi/BM bridging helpers, has to move at once or the build breaks. Overload resolution matters most: any A or a whose argument types I misread would silently map to the wrong operation. Tests should pin down that ToQuaternion(ToTransform3D(q)) round-trips a known quaternion, and that ComputeInertia gives the same values for a non-cubic size.